Settling an order in the checkout part of the form events does not build, so nothing prints after payment. The code calls a print provider that does not exist, reads a group id the logged-in user does not have, and imports namespaces it does not need. After a settlement, the kitchen lines should go to the kitchen printers and the bill should print. Without this, the checkout path cannot ship.

After settlement, the handler builds `sendHD` and calls `_printProvider.PrintTran("QPMIK004003004002", tranFlowNo, LoginUser.GroupId).PrintHandle(...)`. Nothing in this partial class declares `_printProvider`, and nothing supplies the type behind it. `LoginUser.GroupId` probably does not exist on the login user's type; `PosGroupID` is the member to pass. The usings for Core.Logger, DataAccess.Common, HttpApi.Web.Controllers, Services.Models and WebSocketSharp appear unused here. They probably also pull in references this project lacks, and the bare name `PrintCommon` is probably ambiguous between namespaces. I will add a local `PrintProvider` in TorveTor.Print that hands out a `PrintTranJob`, and keep one instance as a field. The call site then stays as it is, instead of being rewritten to call PrintCommon directly. I will also alias `PrintCommon` to TorveTor.Print.PrintCommon.

The job first sends the kitchen lines, using `quickFlowNo` for fast food when one is given and `tranFlowNo` otherwise. It then prints the newest bill of the current shift, unless PrinterType is "无" or no bill is found. I should also check the other partial FormEvents file for stale usings. A test should settle a desk order and a fast-food order. It should check the flow number used on the kitchen lines, and that a "无" printer type skips the bill.